The page objects no longer build against the core library. Its cache comparison still uses `ObjectActionCacheType.NoCache`, and the frame object registration does not match what `FrameObjects.Add` now expects. The frame page should compile and keep its current caching and registration behaviour.

The `FramePage` constructor registers itself with `Application.FrameObjects.Add`, passing the object type, `Draw` and its GUID. It then adds a default item and an "Html" item. `Draw` looks up the action cache only when `RunOption.ActionItem` exists and its `ActionCache` is not `ObjectActionCacheType.NoCache`. Sibling objects currently use several different names for the same "no cache" check: `CacheType.NonCache`, `Cache.None` and this one. Those are being brought together under `ActionCache.None`. The `Add` registration call also now takes a fourth argument, which `AppPage`, `FrameList` and the app profile objects pass as 0.

I'm doing the same here: I pass 0 and compare against `ActionCache.None`. The meaning is unchanged: a null `ActionItem` still skips the cache, and any setting other than None still reads it. I still need to look at what the fourth parameter controls, so that 0 is the right value for a frame page and not only the one the other objects copy. A test should check two things: the frame page registers once under its GUID with both items, and cached output comes back only when the action's cache setting is not None.